The CSV import into a new Firebird table has no check for header lines that contain an empty column name between other names, for example "NAME;;ORT". Such a header must not drop or shift the columns that follow it. The preview grid should show every column, with a usable generated name for the empty one, and the import should create the table and carry every row over with all its fields. This case should be pinned down by a test so that later changes to the header parsing cannot break it unnoticed.

Only the test class needs to change. The import window, frm_import, reads the chosen file as soon as p_tb_datei gets a path and fills p_dgv_daten with the columns. The existing tests cover other cases, such as two files in a row and a file with only a header line. None covers a header with a gap. If the parser skipped the empty name, ORT would end up under the wrong heading, or the rows would have one field too many. I expect the importer already copes with this and names the empty column Column1, in the style of DataTable's default naming. I still need to confirm that this is the exact name the grid shows, because the test compares names exactly.

The test follows the same pattern as its neighbours. I create a database and an ini file and write a 1252-encoded file with two data rows. Then I open the import through cls_menue_code.p_f_fb_tabelle_aus_csv_datei and set the path. I assert the grid columns are ID, NAME, Column1 and ORT in that order; ID seems to be added by the importer itself. I confirm frm_tabelle_anlegen through its btn_ok via BeginInvoke, because it probably opens modally. I click Importieren and wait until p_meldung starts with the success text, passing the message as the failure text so a wrong result shows why.

The table name should be leerer_name, taken from the file name. The column name Column1 is mixed case, so the query has to quote it. After the window closes I read back ID, NAME, Column1 and ORT ordered by ID. I expect two rows joined by "|", so an off-by-one shift of fields or a lost column fails clearly. The middle values x and y check that the empty-named column really holds data rather than being dropped.